The end-to-end remote-access test checks that the technician sees "Support window open — connection not verified" only immediately after pressing "Connect to customer". That is before the session watchdog could end the session, so a session that is torn down a few seconds later still passes. The test should prove that both the technician and the customer still show the open-window status after the watchdog deadline has passed. Otherwise a regression that kills live sessions goes unnoticed.

Right now the test approves the request as the customer and presses "Connect to customer" as the technician. It waits for the launch message, then makes one immediate check that the technician's window shows the open status. The watchdog ends a session whose engine is not running 8 s after launch, or whose status poll fails. An immediate check falls inside that grace period, so it says nothing about whether the session survives. The customer side is never checked after connect at all.

I want a check for persistence, not for a change of state. Ui.Until fits conditions that eventually become true, but here I need a condition that stays true, and an Until-style wait would succeed at once. So I block the test thread for 10 s with Thread.Sleep, which is a margin past the 8 s deadline, and then check both windows through Ui.Run. The UI is probably pumped on its own thread, so the forms keep running their timers during the sleep, but that still needs a look. This needs a using for System.Threading. A single sample after 10 s cannot catch a status-poll failure that comes later, so the test pins the launch deadline and at most one or two polls, not indefinite stability. A comment in the test will state which watchdog rules the wait is meant to cross.

While I am in this test I rename the customer account variable from owner to casey. It then reads as the demo customer, next to tech. The behaviour does not change.